The camera look-at lerp in OverworldManager stops at a hard-coded threshold of 1 instead of the configured lerp duration, so changing the duration has no effect on when `look` clears. The stop should follow the configured value. The cryptic wait fields also deserve readable names.

The look lerp increments lerpScaleTime and moves the camera toward endPos with Vector3.Lerp, using lerpScaleTime / 8 as the factor. It clears look once lerpScaleTime reaches 1. There is a lerpTime field that is probably meant to set how long the look runs, but the stop check ignores it. So any value other than 1 is silently overridden. I'll compare against lerpTime instead. I'm leaving the /8 interpolation factor alone, since that controls easing and not termination. If lerpTime is 0 or negative, look would clear on the first frame it is checked. I should see how lerpTime is set in the inspector and defaults.

While I'm here, I'll rename wTime and w to waitTime and wait. They're private, so only Start and the StartScene coroutine reference them. The cached WaitForSeconds stays built once in Start. A test should set lerpTime to something other than 1 and confirm look stays true until lerpScaleTime reaches that value.